The navigation tabs that list places in the item being spoken only refresh when the view model hands them a whole new list. When the existing list grows or shrinks in place, the tab keeps showing stale entries until it is reopened, and a tap can jump to the wrong place. The visible list should follow those in-place changes while the tab is in the foreground.

Right now NavigationListFragment subscribes to DataClass.Vmodel.PropertyChanged while resumed and unsubscribes in OnPause. When the property named by PropertyName fires, it rebuilds the adapter via setupAdapter on the UI thread. setupAdapter copies Items into a plain List and builds an ArrayAdapter of ItemText strings. That copy is a snapshot. If the underlying collection is an observable one and gets items added or removed without the property being reassigned, nothing notices. Both the displayed text and the items list used for clicks go stale.

I'll have setupAdapter also subscribe to CollectionChanged when Items implements INotifyCollectionChanged, and just rebuild the adapter on the UI thread when it fires. Rebuilding wholesale is simpler than applying individual change events to the ArrayAdapter, and these lists are probably short. I keep a field with the collection currently subscribed to, and detach from it before attaching to the new one. That way a replaced list doesn't leave a dangling handler that fires duplicate rebuilds, and repeated setupAdapter calls don't stack subscriptions. OnPause must detach it too, alongside the PropertyChanged unsubscription, so a paused fragment isn't kept alive by the collection.

The handler uses Activity?.RunOnUiThread like the property handler, so background-thread changes are marshalled. A test should check three things: an in-place add updates the adapter count, replacing the list stops updates from the old one, and no rebuilds happen after pause.